The rewarded-video callback check in OnApplicationPause compares the finish-success flag against a local variable that is always true. That indirection obscures intent and invites mistakes. The check should read plainly as "closed and finished successfully" without a stray helper variable, and behaviour must stay exactly the same.

In OnApplicationPause a local bool b is set to true at the top of the method and used in exactly two places. One is the test that decides whether to fire cbFinishRewaredVideo with an empty string. The other is the later else-if that clears cbFinishRewaredVideo and resets rewardVideoClosed and rewardVideoFinishSuccess to false. Since b never changes, comparing rewardVideoFinishSuccess == b is the same as comparing against true. The name b says nothing, and a reader has to scroll up to learn it is a constant.

I'm replacing both comparisons with a literal true and deleting the local. I could simplify further to just rewardVideoFinishSuccess, but writing == true matches the rewardVideoClosed == true beside it, so the two conditions stay uniform. Nothing else in the method reads b, so no other code needs to change. A test should confirm the callback fires only when both flags are true, and that the state reset still happens when both flags are true and no callback is set.